The sensor components fail to compile against the current results-parameter and helper APIs. Their calls still pass the old named argument for the results message, and they carry stale using aliases. They should build cleanly again, with the same error message reported when the database override fails.

This sensor component builds a ProcessingComponentResults2DParameters in two places. One is the failure path when the database override fails, which passes VISION_ECR.VISION_NO_DB_MATCH with the localized AOImageDatabase_DatabaseOverrideFailed string. The other is the normal path with VISION_OK and no message. Both pass the message through the named argument ResultsMessageString. The parameters constructor probably now names that argument errorMessage, so the old name no longer binds. The file also has a using alias for StringUtils from HelperClasses, which is probably no longer needed here. If so, that alias is just noise.

I rename the named argument rather than switching to positional arguments. The name keeps the null versus message intent readable at each call site, and it matches what the sibling sensors will use. The override-failure path must still carry the same resource string, and the success path must still pass null. A test should pin down that a failed override produces VISION_NO_DB_MATCH with that message, and that a successful load yields VISION_OK. The other sensor and operator files need the same treatment, and any remaining callers still need a look.